When a match server message arrives, the HUD reactions (stopping the warm-up timer when the start countdown begins, and showing or hiding the AFK warning) should work every time. Today the handler looks the HUD up through the GUI screen manager on every message. That lookup may not return the live HUD, so these reactions can silently fail or throw. The handler should talk to the HUD instance the rest of the game uses. The waiting-for-opponents and respawn screen behaviour should stay as it is.

At the top of every call, OnServerMessage fetches both the RespawnScreen and the HUD with _gui.Get, before it knows which fields of the message are set. The HUD reference is then used for StopWarmingTimer when StartCountdown is positive, and for ShowAFKWarning or HideAFKWarning depending on AfkWarning. The HUD is probably not managed as a regular screen by Gui, or at least not reliably, so resolving it this way is the likely cause of the problem. The class already gets Gui, LocalizationData, the Photon server interface and the scoreboard through [Inject]. The consistent fix is to inject HUD as a field and use that. I would rather do this than add null guards around the lookup, because guards would only hide missed warnings and a timer that keeps running.

While I'm here, I'll stop fetching the respawn screen up front. Each branch can resolve it where it needs it. The WaitForOpponents branch uses the screen returned by Show. DecreaseWaiting calls Get directly. The StartCountdown branch does its own Get and keeps its existing null and activeSelf check. Scoping it this way avoids one variable that is reassigned partway through and then read by later branches.

The HUD binding needs to exist in the injection container for this class, so I still need to check the installer. A test should send messages with StartCountdown set and with AfkWarning true, false and unset. It should confirm that the injected HUD gets StopWarmingTimer, ShowAFKWarning and HideAFKWarning, and that nothing is called on it when AfkWarning is null.